The check for whether a node is a survey route (code 9674) or a route copy (code 9675) is written out by hand in several places: node picking, the coordinates tab, the ribbon, properties and selection helpers. These copies must always agree, and one comment already warns about this. I want one shared definition so that the places cannot drift apart.

Today every caller compares node.ItemCode with VisualSurveyRoute.CodeValue or VisualSurveyRouteCopy.CodeValue. That includes the NodeSelector lambda of the SelectNodeAlgorithm here, the IsApplicable checks, the ribbon's selection test and SelectedSurveyRoute. That is why each file imports SurveyRoutes.Scene.Templates.Node. The ribbon comment says SelectedSurveyRoute and SelectedSurveyRoutes test the same pair, so all of them must change together. This is exactly the coupling I want to remove. I'll add an extension method on INode, IsSurveyRouteOrCopy, and give it the code pair once. Each call site then uses it, and the import that is no longer needed goes away. I prefer an extension method to a static helper taking ItemCode, because it reads naturally inside the existing `is INode node` patterns. It also fits the lambda.

The behaviour must stay the same. Nodes with either code match and everything else does not, and the `is INode` guards still run first. SelectedSurveyRoutes should probably switch to the new method too; I still need to check it. Comments that name the codes stay accurate. A test should confirm that codes 9674 and 9675 return true and that any other code returns false.